There is no way yet to describe a race track as a simple text layout and have the game build it. Each track should be a text resource drawn as a grid, one character per square: straights, curves, and an arrow marking the start square and heading. Loading a track by name should place the pieces, record the lap path the cars follow, set the start heading, and lay out starting slots behind the line. A layout that does not close back on its start, or that cannot be found, must leave the track marked invalid.

The pista class already holds the shared track state: the quad grid PQuads, the path CaminhoPista with its upper bound uboundCaminhoPista, the grid slots in Posicao, rows, cols, iniDir, the PistaInvalida flag and the piece prefabs. It also has criaPecaPista, which parents a piece to the track object. Nothing fills this state from a layout. I'll add one static entry point that takes the track object and a name and reads the text resource under the pistas folder. The prefabs get loaded once, the first time.

Since the state is static and a menu can preview one track after another, the loader first clears the arrays and counters, sets the bound to -1 and marks the track invalid. Any early exit then leaves a clean, invalid track rather than leftovers from the last one. That covers a missing resource, no start arrow, walking off the grid, or a square that doesn't fit the current heading. Only a walk that comes back to the start square clears the flag.

I'll keep a heading as an index 0 to 3 (north, east, south, west), so its y angle is index times 90. Row steps are -1, 0, 1, 0 and column steps 0, 1, 0, -1. Rows go down the file, so world z is minus the row times 100 and x is the column times 100. That matches how MoveCar measures distance using left and -Top. Reading the grid stores each character and records an arrow among "^>v<". If there are several arrows, the last one wins. Rows can be ragged: cols takes the longest, and short rows leave zeros that fail the straight check, so they are not treated as track.

I'm choosing to walk the path from the start square instead of placing every non-blank character. Walking gives the ordered lap path that MoveCar advances through, and it rejects stray pieces that aren't on the loop. At a curve, '/' turns with dir^1 and '\' with 3-dir. Heading east, the first turns north and the second turns south, and the other headings check out the same way. For the curve's rotation, the side entered from is (entrada+2)%4, and a curve at angle a joins headings a and a+90. So a is that side if side+1 equals the new heading, and otherwise it is the new heading. The first square uses the start prefab at iniDir. Any other straight must be '-' when heading east-west or '|' when heading north-south. Each square also gets a waypoint facing the outgoing heading, plus a path entry at speed 50 on curves and 100 elsewhere. The walk stops at MAXCAMINHO squares so a malformed loop can't run forever.

The ten slots are paired two abreast, 15 either side of the centre line. The first pair sits 40 behind the line and each later pair another 20 back, all rotated by the start heading. Cars start behind the line, which fits MoveCar treating the last path point as the one last reached. The callers, probably the track preview and the race scene, need checking to make sure they call the loader before cars start.

Tests should load a small closed loop and check several things: PistaInvalida is false, the upper bound is the square count minus one, and curve angles and path headings come out as expected. They should also check a slot position or two against the start. An open or mismatched layout and a missing name should both come out invalid. Loading a second track after the first should leave nothing from the first one behind.